The shared rate/price calculator that the entry and billing forms call exposes its operations under short, opaque overloaded names. Computing a rate amount, looking up an item price, looking up a price for a given price list, resolving an item's default rate, checking stock posting state, posting a stock quantity and working out a deduction all look alike at the call site. That makes the form code hard to review and easy to call with the wrong overload. The rounding setting is also named as if it applied only to prices, yet it rounds line amounts too. Clearer names are wanted, with no change in behaviour.

In this form every call into rateCalculator except LookupRateFromText goes through `urd` or `ure`, and the overloads do unrelated things. When rows load, `ure(amount, rate, unit)` fills the cost column. When lines are repriced, a six-argument `urd` returns a unit price, and a seven-argument `urd` takes an extra priceList. The rate-mode branches call `urd(itemCode, out unit)` to get a rate. The removal path calls a four-string `ure` whose nonzero result blocks the removal. Posting calls a long `urd` with `ref writer` to book stock. In the deferred branch, a three-argument `urd(decimal, decimal, string)` produces the amount that is subtracted to give net. A reader has to count arguments and types to know which operation runs, and so do I.

The cause is only naming. The arithmetic around these calls, including the discount-then-quantity line amount and the sign flip on quantity for one posting kind, is fine. So I plan to give each overload a name for what it does. CalculateRateAmount is the rate times amount by unit. GetItemPrice and GetItemPriceForLevel are the two price lookups. ResolveItemRate is the out-parameter rate lookup. CheckStockPostingState is the removal guard. PostStockQuantity is the stock booking. GetDeductionAmount is the deferred net calculation. I'll also rename AppSettings.PriceRoundingDecimals to MoneyRoundingDecimals, because here it rounds both the unit price and the line amount, and in another form it rounds a value away from zero.

I could instead leave the short names and add comments at each call site, as some of the forms already do. But comments drift, and they don't stop anyone from reaching the wrong overload. Giving the operations distinct names also takes overload resolution out of the picture. That matters most for the two decimal/decimal/string signatures, one on `urd` and one on `ure`. They are separate methods with the same parameter shape, and I must keep them separate, as GetDeductionAmount and CalculateRateAmount. If I merged them under one name, the deferred net figure would quietly change. The same care applies to the two price lookups: the priceList one stays distinct.

One call, the four-argument `urd` that takes source, code, item and `ref writer` and is queued before the positive-quantity stock post, keeps its current name in this pass. I still need to confirm exactly what it records before I name it. Nothing else in the calls changes: argument order, the negation of quantity, the immediate and deferred mode checks and the status marker written on repriced rows all stay as they are.

The rename has to reach the calculator class and every caller. DocumentEditForm6, BillingForm and EntryEditorForm4 use the same calls and the rounding setting, and comments that mention PriceRoundingDecimals need updating along with the code. Because I'm removing the old names rather than aliasing them, the compiler should catch any caller I miss, except the one `urd` that deliberately remains. I should check that it doesn't accidentally bind to a different signature.

Tests should pin behaviour, not names. Repricing a line with price 50, discount 10 and quantity 3 should still store 135, rounded to the configured decimals. The price-list branch should still route to the level-specific lookup. A nonzero posting-state check under immediate posting should still return early with no message. The negated-quantity posting should still pass -4 for a stored 4. The deferred net should still equal the stored amount minus the deduction, and the loaded cost column should still match the rate amount computed from the stored amount, rate and unit.